When the dealer's free-weapon gift fires while the map view is open, the game throws instead of leaving the map. The gift should close the map view and bring up the dealer, with the gifted weapon in the case and the gift panel showing, so players don't crash.

Right now CloseMapViewForDealer just throws NotImplementedException. That means a dealer gift triggered from the map view goes nowhere. The showcase already has a working path out of the map in CloseMapViewForShowcase, so I'll mirror it here. I clear LoanedWeapon.isUsingLoanedWeapon, destroy mapViewObject, re-enable the UI listener with EnableUIListener(true), and then call LaunchDealer. I'd rather follow the existing showcase pattern than invent a separate teardown, because both cases leave the map the same way. Resetting the loaned-weapon flag probably matters so the dealer doesn't treat a loan as the player's real weapon. I still want to check that the showcase path doesn't do anything else I'm missing.

The test opens the menu, launches the map view and lets it settle. It then sets GlobalControl.FREEWEAPON to weapon_M1891 and calls DealerGiftWeapon. After a second it checks four things: mapViewObject is gone, CURRENTGAMEMODE is GameMode.Dealer, the dealer manager's case weapon is the M1891, and dealerGiftRoot is active.